The live logger builds the report folder path by hand in more than one place. The first file open and the hourly rollover each spell out the app path plus "log_report\\" on their own, so they can drift apart from the report folder the rest of the form uses. The same area is also full of redundant numeric casts, and the address combo is refreshed with short casts in one place and int casts in another. I want one report path used for every log file, and the casts made consistent, with no change in behaviour.

When logging starts, the routine computes `appPath` as `FileUtil.GetAppPath() + "log_report\\"`, and then never uses it for the first open. That open builds the same string again inline. Later, when the hour stamp changes, the rollover branch flushes and closes `fPattern.useLog` and reopens it from `appPath`. So there are two copies of one folder path inside a single method. The form probably already holds this folder in a `reportPath` member, used for the report list. If anyone changes where reports live, these two log opens would keep writing to the old spot. I'll point both at `reportPath` and drop the unused local. Before I do, I need to confirm that `reportPath` is set before logging can start and that it ends with a separator. The file name is appended directly, so a missing trailing backslash would quietly produce a wrong file name.

The rest is cast noise. `cboChecksum.SelectedIndex` is set from `(int)io.useChecksum` in two places. The receive path calls `Modbus.ModbusByteToStr(recBytes, (int)RecDataLen)`. `Utility.CloseCom((int)p)` casts its port. These values are either already int or a narrower integer type that widens to int on its own, so the casts add nothing. I'll drop them and let the compiler confirm that each conversion really is implicit.

`UpdateCboAddress` needs more care. In the command-load path it is called with `(int)ModuleConstant.ExpandMode.X` and `(int)` on `netAddress` or `slotLocate`. In the IO-selection path the same calls use `(short)` for both the mode and the address. I'll make both paths pass the enum as `(int)` and the address uncast. The risk here is overloads. If `UpdateCboAddress` has both a short and an int signature, moving from short casts to int could change which one runs. I'll check that only one signature exists, taking int parameters, before treating this as a pure tidy-up. The enum cast itself has to stay, because an enum does not convert to int without it.

At the top of the port scan, the local `SearchComportOption sOption = Utility.sOption;` is only used to read `portNumber`. Reading `Utility.sOption.portNumber` directly does the same thing. If `SearchComportOption` is a struct, the local was a copy, but a single field read gives the same value either way.

I'm deliberately not adding a new path helper or moving the "log_report" literal. The form already has a place for the report folder, and adding a second abstraction would just recreate the duplication. The stamp format stays as it is: month, day and hour, without zero padding. The header line and the choice between overwrite and append by `saveMode` also stay unchanged.

For testing, the main thing to pin down is that the first log file and the rolled-over file land in the same folder that `reportPath` names. I'd run logging with `ckLogToFile` checked in both save modes and force an hour change. Each file should open at `reportPath + fileName + fileStamp` and start with the header line. A second check should load a command with `slotLocate` of -1, one with `ru87K` set, and one plain backplane command, from both the load path and the selection path. The address combo should show the same entries as before, and the checksum and baud combos should show the same selections.